The exercise analysis classes no longer build against the updated base class. The base class now takes its attribute model interface from BRASATEC.Data.Conjoint.Attributes.Abstractions. Its Load method accepts a project conversion handle and extra parameters, and its Save method accepts extra parameters. This class still overrides the old signatures, so the overrides no longer match. I want this class brought in line with the new base signatures. Loading, saving and attribute-model behaviour must stay exactly as they are today.

Today this class overrides GetAttributeModel, SetAttributeModelValues, Load and Save. GetAttributeModel returns the attribute model of the exercise named by m_lExerciseId, found through CvaManager. SetAttributeModelValues copies level values and counts from that model into the model passed in. Load reads a version number and picks a reader. Save writes version 3, then the exercise id, and more. The base class has moved to the new IAttributeModel namespace and to widened Load and Save signatures, so none of these overrides match anything any more.

The fix is to change the signatures only. I write the interface with its full name, BRASATEC.Data.Conjoint.Attributes.Abstractions.IAttributeModel, instead of adding a using. Sibling classes do the same, and the short IAttributeModel name may still resolve to the old type elsewhere in the file. Inside SetAttributeModelValues the local is still typed by the short name. That only compiles if the exercise's GetAttributeModel result still converts to whatever that name resolves to here, and if UpdateAttributeLevelValuesAndCount accepts it. I need to check that. Load gains projectConversion and a params object[] p2. Save gains a params object[] p1. Neither body uses the new parameters, so the stream format and field order stay as they are.

The wider concern is callers. If this class also implements Interfaces.IPersistant with the old Load(StudyFile) shape, it probably needs an explicit bridge that forwards with a null conversion, as CAcbcExerciseAna gets. I still need to check that. A round-trip test should pin this down: save the object, load it back with a null projectConversion, and check that the exercise id and other fields survive. A second test should check that SetAttributeModelValues still copies level counts from the exercise model.